When the grass shader reloads with several terrain grass items, every grass material except the last one ends up pointing at a texture array that has already been destroyed, so those grasses render wrong. Each grass material should keep a valid texture for as long as it is in use, and a repeated reload should not leak the old arrays.

ReloadGrassShader walks every ItemTerrainGrass and builds a Texture2DArray for each one into the single static texArray field. Before building the next array it calls DestroyImmediate on texArray, yet the earlier item's MatPlant still has that array bound as "_MainTexArray". After the loop, only the last grass material holds a live texture. The existing comment already states this. The root problem is one field that has to serve as the owner of several resources.

The simplest fix that keeps the arrays alive is to stop destroying inside the loop. But then every reload would leak the arrays it made before. So I'll keep a static list of every array built. At the start of a reload I destroy everything in that list, clear it, and reset texArray to null, and each new array goes into the list once it is applied and bound. Arrays therefore live exactly from one reload to the next. A reload with no grass items still frees the old arrays. A test should reload twice with at least two grass items, then check that each material's _MainTexArray is non-null and distinct and that the list's count equals the number of grass items.